The updater launch in UltraConnection does not build under Unity's compiler. The ProcessStartInfo for Updater.exe is constructed with the argument passed as a string array, which is not a supported signature. The /Q check and the /S fallback should launch Updater.exe with their flag so the project compiles.

UltraConnection launches "Updater.exe" twice. It runs it first with "/Q" and reads the exit code into Exit. If Exit is non-zero, it runs it again with "/S" so the updater can run on its own. Both times the code builds a ProcessStartInfo by passing the app name and a one-element string array holding Args. The ProcessStartInfo constructor that Unity's Mono profile offers takes a filename and a single arguments string, not an array, so these two calls are what stop the project from compiling.

Each call only ever passes one flag, so the fix is to pass Args directly as the arguments string. I'm not switching to the ArgumentList collection because that API probably isn't available in this runtime, and a plain string says the same thing here. Both call sites need the same edit. UseShellExecute, CreateNoWindow and the exit-code logic stay as they are. A check should confirm the project compiles, that the first run gets "/Q", and that the fallback run gets "/S" when Exit is non-zero.